Several enums in this file, SnippetColorItem and CodeLanguage among them, duplicate enums that are defined and compiled in other projects. This leaves two live definitions for each. The duplicates should stay in the source for reference but stop being compiled. Builds should then rely on a single definition per enum.

This file holds a set of enums. SnippetColorItem and CodeLanguage match, member for member, the versions that get built in 003_Options/src/SnippetColorItem.cs and 002_CPPDocumentConverter/src/CSharpCodeProvider.cs. As long as both copies compile, there are two definitions that can drift apart, and a project that sees both may hit ambiguous references. I don't want to delete the copies outright, because they still work as readable reference next to the neighbouring enums. So I'm wrapping each one in a conditional block keyed on a symbol that nothing defines. I'm also adding a comment on each naming the twin and where it lives. Scope, StdStringType, SymbolKind and HelperClass stay compiled, since I'm not fencing them here.

The same treatment has to go into the other enum files that carry these twins. Some of those twins use explicit values, so it's worth checking that the ordinals agree. A test should build the projects without the symbol and confirm every use of SnippetColorItem and CodeLanguage resolves to the built definition.